When a script contains a drug code that the Ralderex lookup can't find, populating drug details through the connection-based overload throws and stops, so the rows after it never get filled. An unknown drug should leave its row untouched while the remaining rows are still populated.

Right now the overload that takes a Ralderex connection and business code loops over the rows. It calls FindDrug for each row, then passes the result straight to AddDrugToRow. AddDrugToRow's contract says the drug must be non-null, and the comment in the loop admits that a null makes it throw. So a single unknown code aborts the loop, and every later row is left unpopulated. The other overload, which uses only the service URL, drops such rows instead. I don't want to copy that here, because callers of this path probably expect the row count to be preserved. I will put the null check inside AddDrugToRow, so that a null drug means "leave the row as it is" for every caller. I will also update both comments to match.

A test should build a table with a known code, an unknown code and another known code. It should check that the first and last rows get the looked-up SDRUGCODE and descriptions. The middle row should keep its original code and have empty fields. Because SDRUGCODE is overwritten with the returned code, the expected codes may differ from the inputs.